Our play-through tests cover many enemy and tower behaviours. None of them shows that a flying enemy can actually be brought down. We need a test on level 2-3 in which the player upgrades a tower into one that can hit flying enemies. The test should then show that a Flyfish takes at least its 40 hp in hits and disappears. Without it, a regression in air targeting could ship unnoticed.

The existing tests drive the game through Play.Type scripts. They enter a level with Enter, build with Build and record damage through Hits(), then query Tower() and Enemy(). None of them exercises an anti-air tower against a Flyfish. I want one on level 2-3. The scenario needs more coins than a normal start gives. I plan to write a LocalSettingThing.json with EnableEditor set to true into GameLocalData/Common in the opened folder. In the script, Shift+5 then probably grants developer coins. I still need to check what Shift+5 does in editor mode before relying on it.

The script builds the hotpot with Build(2). It walks right and down with d and s, holds e for 2.5 seconds to charge the hotpot, then clicks NextTower_1_Btn in the upgrade panel. Before the 12-second wait, I assert that Tower().damager.normalCauseDamager.Parameter.IsAtkFloat is true. If the upgrade path or the movement timings are wrong, the test then fails at that point, not later with a confusing miss on the fish.

The payoff comes after waiting 12 seconds. I sum the recorded hits on "Flyfish" and require at least 40, the fish's hp. I also require Enemy("Flyfish") to be null. Checking both separates "shot down by this tower" from "walked off the map". The exact timings are fragile and may need tuning. If several Flyfish spawn, the sum could pass while one is still alive, but the null check covers that case.